The PoissonStatistics class repeats the same cache-clearing steps in several places. The OpID setter and the TotalNumChamber setter each null out the three histogram caches by hand. The constructor also repeats the histogram-size formula instead of going through the property. This duplication makes it easy for a future edit to update one path and miss another. I want a single place that owns cache invalidation and sizing, with behaviour unchanged.

Today there are three places that handle cache and size state. The OpID setter nulls m_Histograms, m_RatioHistograms and m_DiffHistograms when the value changes. The TotalNumChamber setter does the same and then recomputes nProbabilityHistSize as Math.Max(nMinProbabilityHistSize, value * 5). The constructor assigns m_nTotalNumChamber directly and repeats that same Math.Max formula, along with a comment explaining it. If someone adds a fourth cache, or changes the sizing rule, they have to remember every copy. I'll pull the three nulling statements into a private ClearHistogramCaches helper called from both setters. I'll also have the constructor assign through the TotalNumChamber property so the sizing rule lives in one place, and move the explanatory comment onto the setter.

One edge case: the property only clears the caches when the new value differs from m_nTotalNumChamber, which starts at zero. A constructor call with 0 therefore skips the clear, but the caches are fresh at that point, so that's harmless. nProbabilityHistSize is recomputed regardless of the comparison, so it is still set for every input. A test should check that construction with 765 and 4000 chambers gives histogram sizes of 10000 and 20000. It should also check that changing OpID or TotalNumChamber still forces the histograms to be rebuilt, while setting the same value does not.